When a saved IP timeout falls outside the timeout slider's 3000–60000 range, opening the proxy settings fails partway through, so the proxy address, port and related fields stay blank. Separately, the status label says "currently connected" whenever the machine is online, even after a connection attempt has failed. Both should reflect reality instead.

InitProxySettings does all of its assignments inside one try block with a single catch. Setting TrackBarTimeout.Value to MyProxySettings.IpTimeOut throws when the stored value lies outside the track bar's range. Everything after that assignment is then skipped, including TextAddress, TextPort and the combo. Wrapping just that one line in its own try would still leave the slider at some arbitrary position. Clamping between TrackBarTimeout.Minimum and Maximum is simpler and shows the nearest valid end. It also reads the bounds from the control instead of hardcoding 3000 and 60000. The doc comment about the failure must be updated to describe the clamping. A test should load 0, 100000 and an in-range value, then check that the slider lands on 3000, 60000 and the value itself, and that the proxy fields get filled.

In the connectivity refresh, Network.IsConnected alone currently decides whether LabelMessage shows CurrentlyConnectedText. That claims success even when a connect attempt failed. I'll set that text only when ConnectionSucceeded is also true. lblNotConnected still clears whenever the network is up. In the online-but-failed case LabelMessage keeps whatever it held before, probably the failure message, which I still need to confirm.